The SDK's public namespaces still carry the old product name, Brimerel.Chromeleon.Sdk, though the product is now Torrerix. The SDK should move to Brimerel.Torrerix.Sdk throughout, so that users reference namespaces matching the product they ship. This file, which holds the component retention time settings, needs to follow along so the build stays consistent.

This file implements the retention time settings that a component returns from its IComponent.RetentionTime getter. It lives in Brimerel.Chromeleon.Sdk.Data and imports the Common, Interfaces.Data, Interfaces.Types, Interfaces.Common, Properties and Types namespaces under the old prefix. It also aliases IComponent to the SDK interface so it is not confused with the data-layer IComponent, because it imports Mivotor.Torrerix.Data as well. Once the rest of the SDK moves to Brimerel.Torrerix.Sdk, none of these usings will resolve. I rename the namespace and each SDK using, and I keep the IComponent alias pointed at the SDK interface, since the ambiguity is still there.

I also drop Mivotor.Torrerix.Sdk.Implementation. Several sibling files drop it in the same pass, so this file probably does not need it either. I still need to check that nothing here depends on it. The data-layer import stays. What matters most is that the project compiles with no namespace left under Chromeleon, and that the cref to IComponent.RetentionTime in the doc comment still resolves to the SDK interface.